Enumerating key containers on a CryptoPro provider breaks partway through when container names differ in length. After a short name, a later, longer one can fail to be returned. Every container should be listed in full, whatever order their name lengths come in.

The enumerator keeps the maximum container name length in the field `_maxLength`, probably fetched once via `GetMaxContainerNameLength()`. It sizes the `StringBuilder` from that field and then passes the same field by ref to `CryptGetProvParam` with `PP_ENUMCONTAINERS`. That argument is in/out, so the API writes back the byte length of the name it just returned. The field shrinks to that length and never grows back. The next step allocates a buffer that only fits the previous name and offers it as the capacity, so a longer following name probably fails with a more-data error or comes back cut off.

The simplest fix is to copy `_maxLength` into a local `length` on each call, size the builder from it, and pass the local by ref. The cached maximum then stays as it is. Re-querying the maximum on every step would also work but adds a provider call each time for no benefit. The error handling after the call, such as the `ERROR_NO_MORE_ITEMS` check, does not change. A test should enumerate containers whose name lengths go from short to long and check that every name comes back complete.